Two forms in the 連合会取り込み plugin each have their own private copy of the same helper. It posts worker-thread callbacks (progress, end, errors) onto the UI thread and quietly does nothing if the form is already disposed or has no handle. The copies can drift apart. I'd like one shared version that both forms use, with behavior unchanged, including the "form closed" cases.

Right now each form defines a private doInvoke(Action). It returns early when IsDisposed is true or IsHandleCreated is false. Otherwise it calls BeginInvoke and swallows InvalidOperationException, since the form can close between the check and the call. The worker event handlers (progress start and step, processEnd, the exception path from the thread, the yokonarabi and register end handlers) copy values out of the event args into locals and then go through this helper. The two copies match apart from their doc comments, so the only problem is duplication. I'm moving the helper into the existing static utility class clsFunc as a public static doInvoke that takes a System.Windows.Forms.Control, and each call site passes `this`.

I'm taking Control as the parameter rather than writing an extension method or a base form class. Control is where IsDisposed, IsHandleCreated and BeginInvoke are defined, and a base class would force changes to the forms' inheritance. Each call site should keep copying the event-arg values into locals before building the lambda, so the closure doesn't hold onto the event object. Once the private copies are gone I should grep for any other forms that still declare their own doInvoke. A test should cover three cases: a disposed control or one without a handle makes the call a no-op, a live control runs the action asynchronously on its thread, and a control closing during the call doesn't throw.